There is no automated check that starting the game and pressing Play loads localized texts, Lua mods and sounds without errors. I want a regression test that fails if localization or Lua loading breaks, if the home-screen version string loses its build number, or if item texts or mod-owned sounds stop loading.

The test class already present starts the game and asserts that Debug.Errors is empty, but it says nothing about what actually loaded. A text or mod failure could leave an item with a placeholder description or a sound with no owning mod and still get past it. So I'll add a second class that drives GameRun.Start, clicks SScreenLauncher.Inst.m_btPlay to reach the home screen, and then checks concrete data. Errors mentioning localization or Lua must be absent; I match "ocalization" so both capitalisations count.

The version label SScreenHome.Inst.m_txtVersion should contain "(build N)" built from G.m_versionBuild, and the build must be at least 265. GItems.dirt should be named "Dirt", and its Desc must not be "-", which is probably the fallback when a text key is missing. SAudio.Get("jump") must return a sound whose m_mod is "Solo", which shows that mod assets are registered with their origin.